Clicking the help link when the linked file cannot be opened (missing, or no registered viewer) throws from the link handler. The loading indicator then never clears. The user should get an error message instead, and the loading state should always end.

Right now lnkHelp_LinkClicked calls MoodBase.StartLoading and passes the link's LinkData to Process.Start, so the shell opens the file in its default viewer. It then sleeps 750 ms on the UI thread and calls EndLoading. If Process.Start throws, which it can when the path is missing or no application is associated, the exception escapes the event handler and EndLoading is skipped. The home form is left stuck in its loading state, and the user never gets a clear message.

I'll wrap the launch and the sleep in a try block and show the exception message in the catch through MoodBase.DoMessageBox, titled Language.lng.Error with the error icon, matching how the export screens report problems. EndLoading goes in a finally block so it runs on every path. I'm leaving the Sleep as it is, because that is a separate behaviour. A test should point LinkData at a path that doesn't exist and check two things: that an error message is reported, and that the loading state ends.